The Java line walker keeps a list of the blocks that the last line closed, innermost first. It clears and refills this list on every line. It looks like leftover bookkeeping, so the walker should drop it without changing how blocks are pushed, popped or how the class context is tracked.

Today `MoveNext` first clears `Closed`. It then walks the brace characters recorded for the current line. When it pushes a block, it clears `pending`. When it pops, and `Blocks` is non-empty, it copies the top block into `Closed` before `RemoveAt`. Finally it calls `SetClassContext` if the line had any braces. The copy into `Closed` is the only thing this field adds, and the field is public and readonly. Before deleting it I still need to search the project for any reader of `walker.Closed`. If something still depends on knowing which blocks just ended, the logic has to move there, probably by comparing `Blocks` before and after the call.

The rest of the brace handling stays as it is. A closing brace with an empty `Blocks` is still ignored. The pop collapses to a single `RemoveAt`. `SetClassContext` is still called under the same condition. No new behaviour needs a test. What matters is that the project still builds, which confirms nothing referenced the field, and that the existing conversion tests pass unchanged, covering nested classes, methods and braces on their own lines.